While the installer is working, parts of the window that depend on the busy state do not update; only the buttons do. The confirmation text also stays stale after the user changes which Revit versions are selected. Both should always match the current state.

Right now the IsBusy setter calls only RefreshCommands when the value changes. The sibling flags IsConfirmation, IsResult and IsRevitRunning call RaiseState. So any computed property that depends on IsBusy gets no change notification, and only the command states are re-evaluated. I am making IsBusy call RaiseState as well, so all four flags behave the same way. RaiseState probably also refreshes the commands, but I still need to check that, so that moving off RefreshCommands does not lose the button updates.

The other stale value is ConfirmationBody. The block that runs when the selection changes raises SelectedCount, SelectedText and PrimaryActionText, then refreshes the year columns and commands. It never raises ConfirmationBody, even though that text probably describes the selection. I am adding it there, next to PrimaryActionText.

A view-model test should toggle the selection and assert that PropertyChanged fires for ConfirmationBody. It should also flip IsBusy and check that the state-derived properties are notified and the commands are still refreshed.